The NLog file-target setup in the application startup is noisy. Every string assigned to ArchiveFileName, FileName and Layout is wrapped in an explicit cast to Layout, and a using directive exists only to make those casts compile. The configuration should read as plain string assignments, with no change to logging behaviour.

Right now the FileTarget is built with three properties, ArchiveFileName, FileName and Layout, that each receive a string passed through an explicit `(Layout)` cast. The `NLog.Layouts` using directive appears to exist only for those casts. NLog's Layout type has an implicit conversion from string, so the casts add nothing. The compiler already picks that conversion when a string is assigned to a Layout-typed property, so the same conversion runs with or without the cast. Dropping the casts gives the same parsed layouts and clears the clutter. I could keep the using directive and only drop the casts, but then the import would be unused, so it goes too.

Before I remove the import, I need to check that nothing else in this file refers to a type from `NLog.Layouts` by its short name. If something does, the build will break. The other properties stay exactly as they are: ArchiveAboveSize, rolling numbering, ConcurrentWrites, the iso-8859-2 encoding, KeepFileOpen and MaxArchiveFiles. A useful check is that the built FileTarget still logs to the same path under LocalApplicationData and renders the same line format, including the exception stack trace.